Range functions in formulas give wrong answers around empty and non-numeric cells. AVG divides by every cell in the rectangle, so blank cells drag the average down, and an all-blank range still gets a divisor. MAX of a range holding only negative numbers gives 0, and MIN of a range holding only positive numbers gives 0, whenever the first corner is blank. Also, once a parser instance has evaluated a NOW() formula, later formulas on that same instance stop resolving cell references and still report dates. Each formula should be evaluated on its own, using only the filled cells.

Right now ParseAllFunctions runs the function parsers in a fixed order and skips ParseCells whenever _withTimes is set, because a time put in by NOW contains ':' and would be read as a cell pair. ParseNow sets both _withDates and _withTimes, and nothing ever clears them. So on a reused instance, one NOW() formula turns off cell resolution for every later formula, and WithDates stays true too. The class exposes an input string that can be set again, so reuse is clearly intended. I could clear the flags in that setter, but resetting them at the top of ParseAllFunctions covers every run no matter how the input gets there. I also need to fix the comments in ParseAllFunctions and ParseNow that currently say the flag sticks.

In the AVG branch, the sum is built only from the cells that pass the check inside the inner loop. The divisor, though, is computed from the rectangle's size using tabSorted. That is why 3 and 5 in a 2x2 range with two blanks give "((3+5)/4)". The fix is to count the cells as they are appended, in the same branch, so the divisor and the terms always agree. A range with no filled cells would then produce "(()/0)", which breaks. For that case I'll emit "(0)", which matches how SUM of an empty range comes out as 0.

MAX seeds maxValue from the first corner cell and falls back to 0 when that cell is not an int. A 0 seed beats every negative value, so a blank corner plus negative numbers gives 0. MIN has the mirror problem with positive numbers. Instead of 0, the fallback seed should be int.MinValue for MAX and int.MaxValue for MIN, so any real int cell replaces it. If the seed is still the sentinel after the loop, the range had no int cell, and I'll output 0 so the empty case stays as it was. An alternative is a separate "found" boolean, but the sentinel keeps the try/catch seeding unchanged and needs less new state. The seeding comments in both functions need rewriting to match.

Edge cases: a corner cell holding an int still seeds normally, so filled ranges behave as before. Non-int cells are still skipped inside the loops. For AVG, the integer-looking division text is handed on like before, so a result like (1+3)/2 just evaluates to 2. The order of the parsers in ParseAllFunctions stays the same: TODAY and NOW first, then the range functions, then ParseCells last.

Tests should fix the numbers. On a sheet with 1 and 3 in the first row's outer columns and an empty second row: AVG over the first two rows gives 2, AVG over the empty row gives 0, and MIN of a blank-cornered slice holding 3 plus MAX of the empty row gives 3. For the flags, one FunctionParsing instance runs "NOW()", then gets "[1:3]+1" as its input, and should output "3+1" with WithDates false.

I'll leave the other parsers alone. Anything outside this class that reads WithDates probably calls ParseAllFunctions fresh for each cell, so it should only benefit. I still want to check that no caller expected the flags to carry over between runs.